When the keyboard input is disposed, cancelling its pending input currently restores the editable text, while invalidation leaves the draft as it is. The two paths should behave the same, and in both the user's draft text should stay editable.

InvalidateKeyboardInput cancels keyboardSubmission and then calls KeyboardInput.CancelPending with restoreEditableText set to false. DisposeKeyboardInput detaches IsVisibleChanged, disposes keyboardSubmission, clears SubmitHandler and calls CancelPending with restoreEditableText set to true. So disposal handles the draft differently from invalidation, and the comments on both methods point out that difference. The goal is for both paths to cancel pending input the same way and leave the draft editable. The flag is no longer meaningful, so I will use the parameterless CancelPending in both places rather than passing false twice. That change to CancelPending's signature is made elsewhere, and any other callers that pass the flag probably need updating as well. Both comments need rewording so they no longer describe the difference.

A test should dispose the keyboard input while a submission is pending. It should check that the pending input is cancelled and that the draft text is still editable afterwards, exactly as it is after invalidation. It should also check that visibility changes and submits no longer reach the disposed handlers.